When an item goes into a kit that has been produced more than once, the stock shown on an entry screen only subtracts the parts used by the last production. Every kit production should reduce the part's stock, so the balance users see is correct.

Inside the loop over myReader12, each row is one production of a kit that uses this item. The code sets decStockKitMQty2 to qty times proQty, so every row overwrites the row before it. Only the last production's usage reaches the balance. This happens both in the Multiple branch, where the main-unit part is Int(qty) times proQty, and in the Single branch. With two productions of 7 and 5 kits at 2 bulbs each, the bulb stock should drop by 24, but only 10 or 14 is taken off.

My fix is to add to decStockKitMQty2 each time through the loop instead of assigning it. decStockKitMQty, the inner-unit figure in the Multiple branch, is still assigned fresh on each row. Whether its later use also needs totalling depends on code further down, so I still need to look at that. I also need to check that decStockKitMQty2 is reset before the loop starts for each item. A test should seed a Single item used in two productions, then check that the stock label shows the starting stock minus the total of both productions.